Deleting a forecast program from the programs grid does not reliably remove the program the user has selected. The delete should act on the selected row's record, and newly created programs need an identifier so they can be deleted later.

Right now the delete command binds @QKFSForecastProgramsGuid from a variable named QKFSForecastProgramsGuid. I can't be sure that value matches the row highlighted in dgvDisplayProgramsForecast; it is probably stale or empty. So the delete can miss, or hit another program's record. Reading the Guid from the selected row's QKFSForecastProgramsGuid cell ties the delete to the user's choice. Building the value with string interpolation keeps the existing comment true: a Nothing or DBNull cell becomes an empty string, not DBNull. SelectedRows.Item(0) assumes a row is selected, so I still need to check that the caller guards against an empty selection.

Program rows created when no row exists for the pair are added through NewRow with no Guid set. Those rows would carry an empty key, and deleting them would match nothing. I'll assign Guid.NewGuid.ToString when the row is created. A test should check that deleting a selected program removes only that record, that a freshly created program can be deleted, and that an empty Guid cell deletes nothing.